The main window of the calculator has only one automated test, which checks which recipe book opens at start and that the window position, book and recipe come back after a restart. Everything else a user does in that window is untested: editing mix inputs and seeing the results recalculate, the water-and-aroma cap, new and duplicated recipes, delete confirmation, mouse rating, switching books, importing .rec files, deleting imported recipes, copying to the own book, the comment panel with its category picture, and the About box. Regressions there would go unnoticed. I want tests that cover these flows.

The existing MainWindowTests class has a single fact. In its body it resets the database through TestSupport.NewDatabase, writes the ShowRecipes and LastRecipeGUID registry keys, inserts three recipes, shows a frmMain, and then casts recipeBindingSource.Current to Recipe over and over. Each new test needs the same setup, so my first step is to move it into small helpers. Open takes a params array of recipes, inserts them with InsertAllOnSubmit, and returns a form that is already shown. Current returns the current recipe. Imported builds an imported recipe. Enter sets a NumericUpDown and then calls its _Validated handler. I also alias DBManager.RecipeType so the lines stay short. I rewrite the existing test on top of these helpers and leave its assertions unchanged.

For each behaviour I drive the real handlers by name, through TestSupport.Call and TestSupport.Click, rather than simulating keystrokes. Validation events do not fire reliably on a form with no focus, and calling a handler is what the app's own wiring does anyway. Some expected values I take from the calculation: 20 ml gives 3.33 ml of nicotine base, and a PG of 60 mirrors to a VG of 40. Others rest on assumptions. I expect the VG colour on lblResultVGPct to match the recipe's VgPctColor and to be red at 50 % VG. I expect the edits to persist after TestSupport.Reopen. For the water/aroma cap, 60 + 25 leaves 15, so an aroma2 of 20 should be clamped to 15 without cancelling. Once aroma3 pushes the total over the limit, Quantities_Validating should set Cancel. For the rating, an x of 85 should give 5 and an x of 300 should clamp to 10. That mapping is my inference about pbRating_MouseUp and needs checking against the handler.

Dialogs are the tricky part. Delete, import, delete-imported, copy and About all pop up message boxes, which TestSupport.Answering dismisses. On Mono a MessageBox keeps its text in a private field, msgbox_text, not in a Label. So Answering has to read that field reflectively when it exists. It also has to skip the open-file DialogForm so it does not close the file picker. TestSupport.Get must walk base types, because fields like fileNameComboBox and openSaveButton sit on a base class of OpenFileDialog, and the dialog form's fields may too.

Import is the hardest test. I write two .rec files into a temp folder. One is full and uses both "5,5" and "4.5", so the test shows either decimal separator is accepted. The other has only three lines, a short-file edge case. The database already holds an imported "Epres", and the expected results are that it is replaced rather than duplicated, that "2 recept importálva." is reported, that the book switches to imported, and that the list holds two recipes. To pick the files I hook Application.Idle and wait until a modal DialogForm is open. Then I fill fileNameComboBox with the quoted names and press openSaveButton. This is Mono-specific, and I note that in the helper's summary.

For the rest I assert what the user sees. The Insert key shows addNewMenu. Duplicating appends " (másolat)" and keeps the aromas. A new recipe is named "Új recept". Deleting asks "Biztosan törli a receptet?" and answering No keeps both recipes. After deleting imported recipes, gbBaseData is disabled. Copying switches to the own book and selects the copy. The up/down button swaps gbComments and gbCalculatedData, and the category picture is compared by its top-left pixel against the resource bitmaps. The About box should contain "Verzió 1.0.0" and "Névjegy". That version string is an assumption to confirm.

Alongside this I add RecipeTests. These pin down the pure calculation, the rating bitmap geometry and NeedToSync without any UI, so a failure in the window tests can be told apart from a failure in the arithmetic.